Several save-data classes each hand-code the same logic for persisting a list of strings and a string-to-count dictionary as newline-joined text. Each copy is a place where the format can drift or break. Storing these collections should take one call each, and the saved format should stay unchanged.

Today ObjectsData.dataStream joins gifts with newlines, passes the string through dataString, and splits it back, turning an empty string into an empty list. For buyed it joins the keys into one string under "buyed" and writes the values as an int array under "buyedCounts". It then rebuilds the dictionary by pairing names and counts up to the shorter of the two lengths. ObjectiveManager does the same for dynamicObjectives and values/"valuesCounts", and CharacterManageDresses does it for dresses. Because BaseData already holds typed helpers such as the float-array one, I am adding a string-list helper and a string-to-int dictionary helper there, next to them. BaseData then needs System.Collections.Generic.

The dictionary helper stores names under k and counts under k + "Counts". That keeps the existing keys "buyed"/"buyedCounts" and "values"/"valuesCounts" so old saves still load. It reuses the list helper so the empty-string case stays in one place, and it passes sync through. A test should round-trip an empty list, an empty dictionary, and a populated dictionary. It should also confirm that mismatched name and count lengths stop at the shorter one. Names containing a newline still split apart, just as they do now.